When Fred rides the StoneWheel2 and the ride ends, the wheel should keep rolling, drop off the end of the floor, and, once it falls below -8, return to its start so the detonator is back to Idle. Today the wheel's landing checks go wrong once the ride is over, so this drop and reset don't happen reliably. The device needs to be reusable.

StoneWheel2.Land casts its landing rays from the bottom corners in raycastOrigins, starting a skin below the wheel's bottom and reaching this frame's fall plus a skin. The end of a ride switches the wheel's BoxCollider2D off, and a disabled collider has empty bounds, so the corners it yields no longer sit under the wheel. The rays then probe the wrong place, and whether the wheel counts as grounded stops matching where it really is relative to the floor's end. My fix is to remember the origins and the position from the last frame the collider was enabled, and while it is off, start the rays from those corners moved by how far the wheel has travelled since. Re-enabling the collider would change how Fred and the wheel interact after the ride, so I'd rather not touch that.

The test builds a ledge with the detonator beside the wheel and a floor whose end the comment puts at x 5. It lets the wheel land, swings Fred onto it, rides right until the collider is disabled, then pins three things: the wheel leaves the ground only once both corners are past the floor's end (x between 5.4 and 5.6), the detonator shows Idle again, and the wheel is back at x 0 with y between 3.9 and 4, with no errors logged.